Several annotation getters in the GarvaLin.WrpNs_Pdf.WrpNs_Annotations wrapper return hard-coded integer constants wrapped in a redundant int cast. Analyzers and the IDE flag these casts as noise. The code should read cleanly without the casts and behave exactly as it does now.

Three methods in this namespace each return a fixed value: 1, 8, and 0. The comments say the 0 is the int value of the default format. Each value is written as `unchecked((int)N)`. A plain integer literal in that range is already an int, so the cast does nothing and only adds clutter that tooling flags as redundant. I'll drop the cast and return `unchecked(N)`. That keeps the `unchecked` wrapper and the surrounding try/catch for `PyInterruptContextException` as they are. I'm not stripping `unchecked` too, because it is probably a shared pattern across the generated-style getters, and keeping it makes this a cast-only cleanup.

Nothing changes at runtime. The literals stay int, the values stay 1, 8 and 0, and no overflow is possible. Other files get the same cleanup, and I should check that no constant there relies on the cast, for example a literal outside int range. A test only needs to confirm that each getter still returns its same value.